String building in the main form is very hard to read and maintain. Every title, file path, status message, log line and config value is built through long nested StringBuffer append chains, some more than ten levels deep, and the "System.Windows.Forms." prefix is repeated in every control-type check. I want these rewritten as plain, readable string expressions, with the prefix kept in one place. Nothing should change for users: window title, progress text, log entries, and the config file's contents and format, including how checkbox and radio button states are written, must come out exactly as they do now.

The form builds every string through a Java-style StringBuffer, often nested so that each step creates a new buffer, appends the previous result and calls ToString. The window title is three such layers around the program group and name. The merge and split log lines are six and eleven layers deep. Status messages such as "Reading file: " or " file(s) in list." are simpler but follow the same pattern. loadLayout and saveLayout compare each control's class name against "System.Windows.Forms." joined to CheckBox, RadioButton, TextBox or ComboBox, and they rebuild that prefix in all eight checks.

There is no bug to fix here. The problem is that this code is nearly impossible to review: a missing quote or a wrong order in the split log line cannot be spotted by reading it. The fix is ordinary C# concatenation with the + operator, plus += for the loops that build the "; "-separated file lists in str2 and str6. I will keep the prefix in one field, FORM_CLASS_PATH, which the eight type checks use, so the value is spelled once. I am not bringing in a StringBuilder or string.Format. The strings are short, the loops run once per listed file, and one flat expression reads most like the output it produces, so a reviewer can check each message against the text the user sees.

The risky case is the values that are not strings. A boolean appended to the Java-style buffer probably comes out lowercase, "true" or "false". C# bool.ToString gives "True" or "False". saveLayout writes checkbox and radio button states to the config, and loadLayout reads them back through Convert.stringToBoolean. To keep the file unchanged, and to avoid relying on how that parser treats case, I will write the values with an explicit ternary that yields "true" or "false". Integers are safer. The ComboBox SelectedIndex and getNumUses() become ToString calls, and counts like Items.Count, dirList.size(), num4 and filesAdded join strings directly. For those I expect the same digits with no culture formatting. An expression that starts with an integer, such as SelectedIndices.Count + " file(s) selected.", still yields a string, because the right-hand operand is a string.

One small difference to weigh is null. The Java-style append probably writes "null" for a null reference, while C# + treats null as empty. Values like commentTextBox.Text, headerTextBox.Text and the results of ObjectImpl.toString should not be null in normal use. Even if one were, an empty string in a status line or log is no worse than the literal "null", but I will keep it in mind.

Everything else stays the same. The trailing backslash on programDirectory, the spacing inside messages (including the run of spaces before the new-file count in the split summary and the five spaces before the file size), and the "\n" framing around the comment and header text are all kept. Call sites such as ReadFile.readFile, PrintFile.makePrinter, makePrinterAppend and OpenURL.openBrowser get the same argument values. The other changed files still need a look, to see whether they follow the same pattern and whether any of them expected the prefix somewhere else.

A test should check that a config written by saveLayout still holds lowercase booleans and plain integer indices, and that loadLayout restores them. It should also check that numUses round-trips as a number. Finally, it should build the merge and split log lines and the completion messages from known inputs and compare them character for character with the current output.